Every playlist one-shot adds a new AudioSource to the actor's GameObject, and that source is never removed. Actors that play many one-shots keep collecting dead components. Once a one-shot's clip finishes, its source should go away, and one-shots must still play with the reference's spatial settings.

Today PlayRandomOneShot adds a fresh AudioSource to the source GameObject. It gives it a random clip, volume and pitch, copies the reference's priority, pan, spatialBlend and min/max distance, starts it playing and returns the clip index. Nothing ever removes that component, so every call leaves one more source behind. I'll have each call also queue the new source's removal as a coroutine on a MonoBehaviour found on the same GameObject. The coroutine waits for the clip to end and then destroys the component. That means the GameObject needs some MonoBehaviour to run the coroutine on. I still need to check how the existing callers cope with that, and how the removal coroutine handles pitch changing the clip's length.

The test has to change with this. A bare GameObject with only an AudioSource has no MonoBehaviour, so I'll take the reference from a LucidAudio component instead. Then I'll fire three one-shots so that several overlapping sources exist at once. The fourth AudioSource should be playing with the copied spatialBlend and maxDistance. After running the engine for 1.1 seconds, only the reference source should be left, which probably assumes the test clips are shorter than that.